In CharacterBtnScrollRect, a few local variables have names that say nothing about what they hold. The loop over child transforms calls each element `i`, which reads like an index. A float called `ii` accumulates the page positions and is easy to mistake for a counter. Rename these so the setup code reads plainly. Behaviour must stay exactly the same.

The setup code collects every Transform under this object, including inactive ones, and sorts them by tag into charactersList, characterItemBtnList and LockGiftItemBtnList. The foreach variable doing that is named `i`. Later in the class, a real `for (int i …)` fills pageArray, and a float `ii` steps by 0.5 so that page i gets position i * 0.5. Having `i` as a Transform in one place and an int index in another, plus `ii` sitting beside `i`, makes these blocks harder to read than they need to be. I'm going with `item` for the transform and `pagePos` for the accumulator, which matches the existing comment about normalized page positions.

I'm keeping the accumulator and only renaming it, rather than rewriting the value as `i * 0.5f`. That keeps the change purely cosmetic. Both renames are local to their blocks, so I need to check that neither name clashes with a field or another local in the same scope. The tag strings and the list they feed stay exactly as they are. No behaviour changes, so there's nothing new to test. It's still worth confirming that the project compiles and that the character page still snaps to the same positions.